The service classes that wrap HTTP calls have needless noise. Several methods store a response in a temporary variable only to return it on the next line, and some names are misspelled or misleading. This cleanup should not change any behaviour, and it makes the code easier to read and maintain.

In AuthSaferService, GetUsers, GetUserWithName and GetUserById each await _httpClient.GetStringAsync, assign the result to responseBody, and return it immediately. The local adds nothing, so I return the awaited call directly. I keep the await and the async signature rather than returning the Task straight through. That keeps exception behaviour and stack traces exactly as they are now, and it matches the same reshaping in WorkerService. The URLs stay as they are, including Uri.EscapeDataString with the null-to-empty fallback for environment and user names, and the unescaped id in GetUserById. Changing escaping is a separate decision.

The related files get the same treatment. The "boyd" parameter in the interface becomes "body". Misleading locals such as "stream" for a JSON string and "systemSetting" for installer types are renamed. Since nothing functional moves, the existing tests should pass unchanged. A check that each method still requests the same relative URL is probably enough to confirm it.